The lookup that returns the last received message of an exact type, optionally filtered by side, carries a redundant cast that only adds noise. Simplify it while keeping its results exactly the same, including when no matching message exists.

The lookup takes the last entry of `ReceivedMessages` whose runtime type equals `typeof(T)`, and also requires a matching `ReceivedSide` unless `side` is `EcSide.Unknown`. It casts that entry to `IEcMessage` and then to `T`. The predicate reads `x.ReceivedSide`, so the element type probably already is `IEcMessage` or something compatible with it. In that case the inner cast is a no-op, and casting the `LastOrDefault` result straight to `T` should compile to the same conversion. I still need to confirm the element type and the constraint on `T` before I drop it. The same kind of cleanup fits the `(int)` cast on an int `tolerance` elsewhere.

Behaviour should not change. When nothing matches, `LastOrDefault` yields null and the cast passes null through for reference types as before. The exact-type check stays as it is, so a subclass reply still does not count. A test should cover both side branches, a subclass-only list returning null, and an empty list.